In the menu, pressing back again while a layer is still sliding drops a history entry. The next back then lands on the wrong layer or offers to exit the app. Also, tapping a league flag during the slide-in of the flag layer is handled only halfway, so back no longer returns to the main menu. Navigation should stay consistent when input comes during a slide.

Right now GoBack pops from history whenever history.Count is above zero. If a slide is already running, the layer change that follows is probably ignored, but the pop has already happened. The entry is lost, and the next back goes one step too far, possibly reaching the exit prompt. The league flag path has the same shape. It calls LeagueController.instance.CreateLeagueWithFlag and initialises leagueLayer before the layer switch, and that switch is dropped during a slide, which leaves things inconsistent. The simplest fix is to guard on inAnimation. GoBack skips the pop while animating, and the league branch returns early. That is cheaper than queueing input or reworking SetActiveLayer. I'll update the GoBack summary comment to say so.

The tests should drive the real sequences. After arcade then noob, press Escape twice in quick succession, let the slide finish, press Escape again, and check that the arcade button is visible with no "Exit App?". For league, tap a flag during the slide-in, then tap it again, go back, and expect the main menu.